TesteFimAFim reports success without checking the return code, and its reply goes through the sale-layout reading as well, so the access key and CFe file it returns may not match. Success should follow the return code, and the key and CFe should correspond.

In the end-to-end test branch, the parser sets SucessoOperacao to true before looking at the code. It reads the test layout: CFe at 5, emission time at 6, key at 8. The shared block guarded by CodigoRetorno.EndsWith("000") then still runs for test replies. That block was written for the sale layout, so it probably reads CFe and the later fields from the wrong positions and overwrites what the test branch already set. I will derive SucessoOperacao from the code ending in 000 and skip the shared block when testeFimAFim is set. Keeping one reader per layout is simpler than adding position checks inside the shared block.

The MFE branch elsewhere has the same pattern, so it gets the same fix. While there, ValorTotalCFe should be parsed with pt-BR so it does not depend on the machine's culture. The new test pins IsValido, SucessoOperacao, the "09000" code, a key shaped as CFe followed by 44 digits, and that key equal to the infCFe Id in the parsed ArquivoCFeSAT.